Reading a NULL integer column through the shared getters of DataReaderEx, ZephirDataRow and ZephirDataTable currently throws an InvalidCastException from GetInt32. Callers that read a missing link this way, for example a year that comes from a LEFT JOIN, break instead of getting a usable value. The Intrastat report for May should be able to refresh from goods-receipt documents, save them as positions and mark them as reported. GetInt32 on a NULL value should return 0, and the class documentation should say so.

Today GetInt32 in DataRecordEx passes Wert(i) directly to Convert.ToInt32. For a NULL column the class keeps a null value, and its documentation says the typed getters then throw InvalidCastException, with GetString as the only exception. Some callers probably read a LEFT JOIN column with GetInt32 and expect 0 when no joined row exists. The Intrastat refresh probably hits this path when it picks up a goods receipt from Belgium, so an exception stops it. I could rewrite those callers to use GetNullsafeInt, but there may be more of them than I can find now. Making GetInt32 treat NULL as 0 matches what they already assume.

The fix is small. GetInt32 checks IsDBNull(i) first and returns 0 if it is true. Otherwise it converts Feld(i) with the invariant culture, as before. I am deliberately leaving GetInt16, GetInt64, GetUInt32 and the others unchanged, so only GetInt32 gets the special case. The class summary has to list GetInt32 next to GetString as an exception to the throwing rule. GetInt32 also gets its own summary explaining why it returns 0. GetNullableInt still returns null and GetNullsafeInt still returns the given default, so callers that need to tell NULL apart from 0 keep those options.

The existing reader test asserts that GetInt32("n") throws InvalidCastException. It has to assert a result of 0 instead. I also want an Intrastat test with a goods-receipt document dated in May: the report picks it up on refresh, saves it with quantity 40, and marks the line as reported. A second report for the same period should then find nothing to include.